Tapping Stop on the door screen tablet does not really disconnect it from the hub. After a pause/resume, the screen keeps reacting to colour commands for its ID. Once stopped, the tablet should stay disconnected and stop changing the lights.

Today the service builds a fresh GardatixSignalRClient on every start command and never stops the earlier one, so a pause and resume leaves two live connections. On top of that, the Closed handler on _hubConnection restarts the connection unconditionally, whether the close came from automatic reconnect giving up or from our own Stop call. So Stop tears the connection down, the handler waits zero to four whole seconds, and then calls StartAsync again. I will stop the previous client before replacing it. In the handler I will return early when error is null, since a deliberate stop closes without an error, and keep the delayed restart only for real failures. This keeps the existing retry path for genuine drops instead of adding a separate "stopping" flag.

The test should pause and resume activity 7, wait until the hub has counted two "door screen 7 connected" messages, and then press Stop. It then waits past the longest restart delay before sending "7 red". It should assert that the device never sees "ledseek 0xb1 15". That pins down both the leftover client and the restart after Stop.